The PC check window, like the Settings, Setup and Windows-fixes windows, gets its startup handling, DPI scale, app icon and colours from a different set of helpers than its neighbours. The names differ from window to window, background shades drift between forms, and a palette change has to be made in several places. Every window should draw on one shared source for screen fitting, scaling, the app icon and the named colours, so the app looks consistent. The PC check should look and behave as it does now: same layout, same score thresholds, same red/amber/green meaning.

Today PcHealthForm starts by calling Ui.Init(this), takes its scale factor from Ui.Scale(this), and sets its icon from BrandArt.GetIcon(). Every colour comes from Theme: BgDark for the form, footer and list, Text for normal labels, Dim for the heading and detail lines, and Red, Gold and Green for severity. ShowItems repeats the Ui.Scale call and uses the same Theme colours for the dot, title and detail. The score heading turns Green at 90 or more, Gold at 70 or more, and Red otherwise.

The trouble is that the other forms have each grown their own version of these helpers. SettingsForm uses Dpi.Apply, Dpi.Scale and Theme.AppIcon with BgMid and TextPrimary. TweaksForm uses Ui.prepare, Ui.sc, Ui.brand and Ui.card. SetupWizard calls members on A.c and A.C whose names make it unclear which colour is meant. These all do the same jobs under different names, so the windows can drift apart. The shared setup is moving to A.Ui (FitToScreen and DpiScale), and the icon and palette to IconFactory (LoadAppIcon, Background, TextColor, MutedText, Danger, Warning, Good, plus Surface and Accent used elsewhere). This form has to move too, or it keeps the old helpers alive.

I am doing a straight one-for-one swap and keeping the form's logic as it is. Ui.Init becomes A.Ui.FitToScreen(this) without the extra argument that SettingsForm passes. Both Ui.Scale calls become A.Ui.DpiScale(this), and every size still multiplies by s the same way. BrandArt.GetIcon() becomes IconFactory.LoadAppIcon(0); index 0 is probably the main app icon, since Settings and the wizard use the same index. The colour mapping is BgDark to Background, Text to TextColor, Dim to MutedText, Red to Danger, Gold to Warning and Green to Good. I could have kept a local Theme alias for this form and saved some edits, but that would leave a second palette that can diverge again, which is exactly what this work is meant to stop.

There are things I still need to check. I have to confirm that FitToScreen with its default second argument does what Ui.Init did here. If the flag controls something like resizability, this Sizable window must get the right behaviour. I have to confirm that DpiScale returns the same value as Ui.Scale, because ShowItems assigns it to a float and all the bounds depend on it. And I need to see whether Background matches BgDark. Settings moves from BgMid and Tweaks from Ui.card to the same Background, so at least one window will change shade. If this form also shifts, the heading, list and footer should still match one another, because they all use the same value.

Other work follows from this. The remaining forms need the same conversion, and once Ui.Init, Ui.Scale, BrandArt.GetIcon and the Theme members used here have no callers, they can probably be removed. I should search for other references before deleting anything. Nothing in the health checks themselves, the OrderByDescending on Level, the tooltips, or the eng.Log message needs to change.

A test should construct the form with a stub Engine and check several things. The Icon should be non-null, the form and list BackColor should equal IconFactory.Background, and the heading should start as "Checking this PC..." in MutedText. Feeding ShowItems items at levels 0, 1 and 2 should give Good, Warning and Danger dots, with "✓" only at level 0, and items should be ordered from highest level down. Scores of 90, 89, 70 and 69 should pin the heading colour boundaries, so the swap cannot quietly shift the thresholds.